Large map shapes disappear while they are still visible. When you zoom in or scroll so that a shape covers the screen, or crosses it with every corner off-screen, the visibility check treats it as off-screen and it is not drawn. Any shape that overlaps the visible area should count as inside the screen.

Right now IsInsideScreen returns true only if some single vertex in DrawVertexPositions, offset by transformedMapScrollingX/Y, falls inside the rectangle from 0 to screenWidth and 0 to screenHeight. That misses every case where the shape overlaps the screen with no vertex inside it. Examples are a quad larger than the viewport, or a long thin shape whose ends lie to the left and right of the screen. Those get culled even though part of them is visible. I want a plain overlap test. I take the bounding box of the offset vertices and check it against the screen. Visible means maxX >= 0, minX <= screenWidth, maxY >= 0 and minY <= screenHeight. The inclusive comparisons match the current edge behaviour.

This is a bounding-box test, so it can keep a few shapes whose box touches the screen but whose actual outline does not. That is harmless for culling, and the method does not need an exact polygon test. If DrawVertexPositions is empty, the bounds stay at MaxValue/MinValue and the result is false, the same as today. Math.Min/Max on floats needs System, which the file probably already imports. Tests should cover a shape enclosing the whole screen, one spanning it with all vertices outside, one fully off to a side, and one touching an edge exactly.